The controllers are full of noise that makes them harder to read and review. There are casts to types the values already have, an F# list alias that nothing uses, and explicitly typed nulls where the compiler already knows the type. The library selection count labels and the library choice logic are among the worst spots. I'd like this tidied so the code says only what it means, and it must behave exactly as before. Future changes to these handlers should be easy to read, not buried in ceremony.

Right now each of the three subscriptions, for `GenreSelectionManager`, `ArtistSelectionManager` and `AlbumSelectionManager`, casts its manager with `as` to a `LibrarySelectionManager` of a spelled-out type argument, and passes `window as FrameworkElement` into `UpdateLabelContentAsync`. The library option ends its conditional with `(FSharpOption)null`. The `FSharpList` alias at the top looks unused. This is the same cleanup the neighbouring Information controllers are getting, where redundant `FSharpFunc` and `FSharpOption<CancellationToken>` casts and dead locals are going away.

Before I drop a cast, I need to confirm it adds nothing. If a manager property were typed more loosely, `Subscribe` would probably stop resolving, so I'll check that each property is already declared with those exact type arguments. The current `as` form would hand back null on a mismatch and fail later at `Subscribe`. Dropping it moves any such mismatch to a compile error, which is better. For `window`, its declared type has to derive from `FrameworkElement`. I also need to check whether `UpdateLabelContentAsync` has overloads, because a more specific argument type could pick a different one. For the conditional, the other branches are `FSharpOption.Some(...)`, which are `FSharpOption<string>`, so a bare `null` converts and still means None. I still need to check the declared type of the variable it is assigned to. I'll also search the file for any remaining use of `FSharpList` before removing the alias.

Nothing here should change behaviour, so the real test is a clean build and the existing behaviour holding. The genre, artist and album count labels should still update from their subscriptions. Library selection should still prefer the combo's value, then the default library when it is non-empty, and otherwise no library at all.